The test that checks a stored licence on start still covers the case where the server cannot be reached. That scenario should no longer be pinned here. The test and its summary should describe only two outcomes: a server refusal and a passed expiry date.

A_stored_licence_is_revalidated_on_start is a theory whose summary names three behaviours. The first is a refusing server, the second is an unreachable server during an offline grace, and the third is a passed expiry date. Two of its InlineData rows exercise the unreachable-server case, with serverRefuses set to false and different validatedDaysAgo values. I'm removing those two rows and trimming the summary sentence so it mentions only the refusal and the expiry. The refusal row and the expired row stay exactly as they are.

I'm leaving the method signature alone. The theory shape, with valid, locked and limit, still fits the remaining rows, even though both of them now expect false, false and 0. Narrowing the parameters would touch the body for no gain. Whatever production code handled the unreachable path, and any other tests that depend on it, still needs a separate look. This edit is confined to this theory.